The method that copies food-edition basic data into the SQLite file stores every SQLiteDataFill outcome in its own throwaway boolean (flag through flag10), copies it into result, then tests the throwaway. This triples the length of each step and makes the copy sequence hard to read and review. I want each step to read simply: run the copy, keep the outcome, stop with false if it failed. Nothing observable may change. The same calls must run in the same order under the same BasicInfoType conditions, and any failure must still stop everything after it.

Today the method runs a fixed chain of SQLiteFill.SQLiteDataFill calls, each passing stock, the table text, a second looked-up string, connectstr and EditionName. The first call always runs, as the comment above it says, and if it fails nothing else is copied. The remaining calls sit inside an if on BasicInfoType[1]. Four of them run unconditionally within that block. Then come nested checks on BasicInfoType[2], [3], [4], [5] and [8], each guarding one more copy. Every call writes into a fresh local (flag, flag2 … flag10), assigns that local to result, and returns false when the local is false.

Nothing is broken. The problem is noise. Each local is written once and read twice, immediately, and never again, so it carries no information beyond what result already holds. Ten near-identical three-line stanzas make it easy to miss a mismatched index or a wrong string number when someone edits the sequence. Collapsing each step into one assignment to result, followed by a test of result, keeps the meaning exactly. Before and after, result ends up holding the latest call's outcome, and the early return fires on the same value.

I considered folding the calls into a loop over a table of (text id, second id, BasicInfoType index) tuples, since the stanzas are so regular. I'm not doing that. The conditions are not flat, because everything from [2] to [8] lives inside the [1] block. The text variable is reassigned before each call and may be read after this section. A table-driven rewrite would change the shape of the method more than the cleanup justifies. Chaining the calls with && would also be shorter, but it would hide which step failed and drop the per-step text assignment. Reusing result is the smallest step that removes the redundancy.

Edge cases to keep intact: result must already be declared as a bool earlier in the method for the negation to compile, and I should confirm that before relying on it. The order of the text assignments and calls must not move, because each copy may depend on the previous one having created or filled a table. Short-circuiting must stay per step, with a failure in the [3] copy still skipping [4], [5] and [8]. When BasicInfoType[1] is false, result still holds the first call's outcome, exactly as before. Whatever the method does after this section with result and text is untouched, though it probably deserves a look to be sure nothing relied on the flag locals. By their names and scope that seems unlikely.

Alongside this, the paged copies in the distribution DAL get a similar tidy-up. There the explicit float casts on num and num4 before dividing by 1000f are redundant, because dividing by a float literal already promotes the operand. The ceiling check comparing (int)pages with num / 1000f keeps its meaning. The comment there already notes the float exactness limit, and that limit stays as it is.

A test should pin the observable contract rather than the shape. With a stubbed SQLiteDataFill, making the first call fail should return false with no further calls. Failing any step inside the BasicInfoType[1] block should return false and stop all later steps. Each BasicInfoType flag inside the [1] block should gate only its own copy. With all flags set and all calls succeeding, the calls should happen in the same sequence as today.